The queue store unit tests repeat checks that belong to other layers. The persist-and-claim test also drives a successful send through to health reporting. The schema-version test also exercises the installer's install-state check, including missing and unreadable database files. The wider suite is moving to proving such behaviour once, through the running program, where an operator actually sees it. I want each queue store test to cover only what the store itself guarantees, so a failure points at one place and the same behaviour is not asserted twice in different forms.

Today PersistClaimAndMarkSentRemovesRowAndPayloadAndRecordsAcceptance persists a message, checks the payload file exists, and claims it. It checks the recipients and the "sending" state, and that a second ClaimNextAsync returns null. It then calls MarkSentAsync and asserts that the row and payload are gone and that GetQueueHealthAsync reports LastMicrosoftAcceptedAt, zero messages and no OldestCreatedAt. DatabaseStampedNewerThanTheBuildIsRefused does more than its name says. It runs QueueStore.VerifyInstallStateAsync and checks GetSchemaVersionAsync returns "1". Only then does it stamp user_version one past QueueSchema.SchemaVersion and expect SchemaVersionException from InitializeAsync, with the right FoundVersion. After that it also expects the same exception from VerifyInstallStateAsync, checks that a missing database is not created, and expects an SqliteException for a file holding text.

I will cut the persist test back to what persisting and claiming promise: the canonical payload is on disk and a claim takes the message exactly once. Its name will say that. The schema test keeps only the service-side refusal: stamp the newer version, InitializeAsync throws, FoundVersion matches. A comment will say the installer preflight's own check is tested through the program. I considered keeping both sets of assertions. But that leaves the install-state rules pinned in two places that can drift apart, and the program-level tests are where the preflight actually runs.

Before I drop them, I need to confirm the dropped cases really live elsewhere. These are the post-send cleanup and health fields, a newer-stamped database refused by the preflight, a missing database left uncreated, and an unreadable file refused. The service end-to-end tests probably cover part of the delivery path, but the missing and unreadable database cases in particular still need a look. If they are not there, they must be added at program level, not kept here.